Several comments in the views name helpers the code does not use: ImageRefresher for the brushes and ClubResolver for the club lookup. Readers who trust them will search for code that is not called there. The comments should name what the code actually does, so they can be relied on when reading or changing it.

In this view, the comment above the league colours says each brush goes through ImageRefresher. The code right below builds a SolidColorBrush from league.PrimaryColor and calls Freeze on it. FavoriteMenuShowClub has a similar problem. Its comment credits ClubResolver, but the call is GetObject<Club> on the LoadContext taken from the menu item's Tag, passing this.GameContext. The comments name the wrong mechanism, so anyone following them ends up in the wrong place. I fix only the comment text to say Freeze and GetObject<Club>. I leave behaviour alone, because the code is correct and only the explanations are wrong.

The sibling views have the same kind of mismatch. Their comments say PlayerFactory, ContractHolder2 and Slot52 where the code calls GetObject<Player>, GetObject<PlayerStaff> and GetObject<Staff>. They should be corrected together, and other views probably need a look for the same thing. Nothing executable changes, so no test is needed beyond confirming the build still succeeds.